Tapping the status button on a row in the event list does not run the hosting page's sort-by command. It should trigger the command from the EventList2Page the user is actually viewing, so the button does what it appears to do.

Each row's button binds its Command to "BindingContext.TapCommand_img_sortby", but the source is a brand-new EventList2Page built inside the template. That throwaway page is never shown, and its BindingContext is probably a separate view model or nothing at all. So the button either calls a command on an object the visible page never sees or has no command. Building a page for every row is also wasteful. The path itself is fine. Only the source is wrong.

I'll keep the path and switch the source to a RelativeBindingSource in FindAncestor mode that looks up EventList2Page. The binding then follows the visual tree to the real enclosing page and reads its live BindingContext. Hard-wiring a page reference into the template would tie it to one instance, so I'm not doing that. One edge case: if this template is hosted anywhere other than an EventList2Page, no ancestor is found and the command stays null. I'll update the comment to say the path resolves against the enclosing page. A test should check that tapping a row's button invokes TapCommand_img_sortby on the displayed page's own view model.